When a transition is requested with no target screen, the loading screen does not finish properly: it can get stuck open instead of closing. Both the plain and the scene-loading transition should show the home screen and then close the loading screen, with no stuck overlay.

The first coroutine already calls UIManager.ShowView with the ScreenToGo property. Its wait loop, though, polls UIManager.GetInstance with the raw screenToGo field. LoadScreen uses the raw field for both the show and the wait. When no target type is given, the field is null. The property probably resolves that case to HomeScreen. So the coroutines wait on, and in LoadScreen also show, something other than what the property resolves to. If GetInstance of a null type never returns an instance, the loop never ends and the loading view never closes.

I could copy a null check into each loop, or default the field where the transition is requested. But the property is probably already the single place where the fallback is decided. Reading ScreenToGo everywhere keeps the screen that is shown and the screen that is waited for the same. I still need to check for other direct reads of screenToGo in the class. A test should call TransitionTo with a null type and with a scene plus a null type. It should check that HomeScreen appears, in the first case, and that LoadingScreen is gone afterwards in both.